When a user types record codes into a box, separated by commas, a code only matches if it is written exactly as stored. Typing "7" for a record stored as "0007", or the reverse, is rejected as a nonexistent code. Codes should match regardless of leading zeros, so users don't have to type the padding.

Today PorCodigos splits the box text on commas, trims each piece, and compares it to codigo(r) with plain string equality. That equality check decides which codes get reported as invalid and which records get returned. So any difference in zero padding between what is typed and what is stored makes a real record look missing, and the "Código(s) inexistente(s)" message fires. I'll normalise both sides the same way before comparing: trim, then strip leading '0' characters. I'll apply this in both places, the invalid check and the final selection, so they can't disagree.

One edge case: a code that is all zeros, like "0" or "000", becomes an empty string. It still matches any other all-zero code, which seems right. Stored codes may carry spaces, so I trim them too. The error message keeps listing what the user typed, not the normalised form. A test should check that "7" finds a record coded "0007", that "007" finds "7", and that an unknown code is still reported.